Several places in the code store a value in a local variable only to pass it straight on to the next line, for example setting the UI culture in the language-setting code. This adds noise. Inline these single-use temporaries so the code reads more directly, with behaviour unchanged.

In the language code, both the branch that forces en-US for any code other than "pl-PL" and SetLang build a CultureInfo into a local named ci, then assign it to Thread.CurrentThread.CurrentUICulture on the next line. SetLang even spells out System.Globalization.CultureInfo for the local while using the short CultureInfo name in the same statement. The local adds nothing, so I assign the result of CultureInfo.CreateSpecificCulture directly. Other files have the same pattern: the splash version string, the opacity values, the ticker top offset, the logo URI, the random zoom flag and the Random instance.

This is a pure refactor. Each temporary is read exactly once and right away, so inlining keeps the order of evaluation. SetLang still stores langCode in RegistrySettings.LangCode after setting the culture. Culture selection and the stored raw code stay exactly as they are now. Existing tests, if there are any, should pass unchanged. A quick check that "pl-PL" gives Polish UI culture and any other code gives en-US is enough.